A storage rack that holds one kind of large resource can end up mixing kinds. A player carrying stones can push them into a rack of logs with the store key. AddResource and RemoveResource accept a type other than the one stored. Loading a save stacks the saved type on top of whatever the rack already holds. A rack should only ever store a single kind. Holding the take key with a different kind in hand should still swap it for what is on the rack.

Right now the rack's interaction check lets a mismatched carried type through whenever the player wants deposit-all, so holding the store key with stones deposits them onto logs. AddResource and RemoveResource only check that the type is known to the config. UpdateCurrentType overwrites the current type even while pieces are counted. The load path calls UpdateCurrentType without resetting the counter. The fix belongs at each layer. In the interaction check, a mismatch passes only for drawing all, not when a deposit is intended. AddResource and RemoveResource refuse unless the rack is empty or already holds that type. UpdateCurrentType keeps the current type when the rack has pieces and a different known type arrives. Loading zeroes the counter first so the saved type replaces the old one. I keep this to guards rather than reworking the type model, which still needs a look elsewhere.

The swap case depends on the carrier. TakeResource currently rebuilds the slots for a new type without detaching the held objects. It should drop them first, so the stone ends up unparented and the player carries logs. The tests should pin several things. Storing stones into a rack with one log leaves one log, still of log type, and the player still carries. Taking from that rack gives the player logs and leaves the stone with a null parent. On a rack of stones, AddResource and RemoveResource with logs both return false.